This component declares its own delegate type for almost every event: selection changed, edit changed, before/after add, before/after edit, balance changed and refresh grid. Each one has exactly the standard (object sender, args) shape that the framework already provides. This adds boilerplate, and subscribers must reference these nested names. I'd like these events exposed through the framework's standard event handler types instead. Existing handler methods should keep attaching unchanged, and raising the events should behave exactly as it does now. The goal is a smaller, more conventional public surface.

Each event region currently declares an EventArgs subclass and then a matching public delegate, for example SelectionChangedEventHandler(object sender, SelectionChangedEventArgs e). The same pattern covers EditChanged, BeforeAdd, AfterAdd, BeforeEdit and AfterEdit. BalanceChangedHandler and RefreshGridHandler take a plain EventArgs. Every one of these matches the generic EventHandler<T>, and the last two match the non-generic EventHandler. They add nothing but names. I am removing these eight delegates and keeping the EventArgs classes as they are. For this pass I am leaving the delete and copy delegates, such as CopyToOtherFileEventHandler, where they are.

The real work is in other files. Event declarations that use these delegate types have to switch to EventHandler<SelectionChangedEventArgs> and the like, or to EventHandler for balance and refresh. Any subscription written as "new BeforeAddEventHandler(...)" has to change as well, and so does any field or local typed with one of the removed delegates. Delegate types are not assignment-compatible even when their signatures match, so I expect the compiler to flag each of these places. Subscriptions that use a method group or a lambda need no change. These delegates are public, so outside code that names them breaks too, and I need to check who consumes this assembly. One of the comments says separate Before and After types stop a handler being attached to the wrong phase. That still holds, because EventHandler<BeforeAddEventArgs> and EventHandler<AfterAddEventArgs> are different types. Balance-changed and refresh-grid become interchangeable, but both carry no data, so that costs nothing. I am keeping the two region markers even though they become empty.

A test should attach ordinary (object, TArgs) methods to each affected event. It should raise the event and check that the sender and the args reach the handler, with the Id or Edit values intact. It should also check that the balance and refresh events still fire when EventArgs.Empty is passed.